When a plot range is turned into raw sample indices, the fractional part of the left and right borders is lost before scaling. So left 3.7 with factor 10 starts at 30 instead of 37. The selected range should map to the raw samples the user actually chose.

Right now x and y are computed by flooring left and right before multiplying by listOfNumFilter[numberFile]. Only then is Floor or Ceiling applied, and after the inner floor that outer step does nothing. With a filter factor above 1, the whole fraction of the border is lost. A left border of 3.7 becomes 30 rather than 37, and a right border of 5.2 becomes 50 rather than 52, so the right edge can fall short of what was selected. The fix is to scale first, then floor the left border and raise the right one, so the raw range covers the selection.

The same mapping appears in the cut and zoom code elsewhere, so those computations and their example comments need the same update. The existing clamp of y against listOfMinScales[numberFile] still protects the right edge when ceiling pushes it up. A test should check 3.7/5.2 with factor 10 giving 37 and 52, and a right border near the end being clamped.